Gameplay tuning in the Gameplay class is spread across hard-coded numbers. These cover conveyor speed generation and its early-level cap, how often special events fire and how much that interval varies, spawn spacing jitter, the bonus currency awarded for type-2 targets, projectile flight timing, the slingshot's entrance duration, and the skin category used for projectiles. Designers want to adjust these without hunting through method bodies, and they need the values to stay consistent where the same number appears twice. The outcome should be that all of these values come from the game's shared configuration. With default settings, behaviour should stay exactly as it is today.

Right now the Gameplay class decides its difficulty and feel from literals buried in several methods. Level setup computes each conveyor's targetSpeed as a base plus Perlin noise times 0.35, scaled by Mathf.Min(num / 5f, 1f). For levels below 20 it clamps that speed to 0.22. The same 0.35 and 0.22 appear again for the second conveyor. The special-event timer is seeded with Random.value * 2. MoveTargets fires a special once more than 5 seconds plus SpecialRandom have passed, then re-rolls SpecialRandom with a factor of 10. Spawn positions add up to 5 units of random extra distance on either side. Both hit paths for TargetType 2 add 5 currency. The launch tweens all use 0.3 seconds. The slingshot slides in over 0.5 seconds, and the projectile sprite comes from the "projectiles" skin category.

The trouble is that these are tuning knobs scattered across unrelated methods. Several are duplicated: the speed factor and cap for both conveyors, the bonus amount in two hit branches, and the projectile time in three tweens. Editing one copy and missing another is easy. I want them all to read from Game.Config, which the project probably already exposes as a central settings object. I need to check that it exists and whether it already has fields for these values or needs new ones. If fields are missing, that is outside this class and has to be added with defaults equal to today's literals: 0.35, 0.22, 2, 5, 10, 5, 5, 0.3, 0.5 and "projectiles".

I considered making these serialized fields on the Gameplay MonoBehaviour instead. That would let designers tweak them in the inspector. But it splits configuration between scene objects and the shared config, and any other scene or prefab using Gameplay could drift. A single config keeps one source of truth. I am also deliberately not replacing every number. The 0.1f and 0.07f speed bases, the num < 20 threshold, the -16.3f slingshot target, the 0.5f scale and the 360° rotation stay literal for now. They are either layout values or less obviously "tuning". I can revisit them later.

Some details matter when splitting values into names. The initial special-interval variance (2) and the in-game re-roll variance (10) are different numbers. They need two separate config entries, not one shared value. The three projectile tweens have to share one duration, otherwise the move, scale and spin desynchronize. For the bonus, ShowFivePlus still displays "+5" regardless of the configured value. If the bonus is changed in config the popup will be wrong. I'll note that as a follow-up rather than touch the UI here.

The config also has to be loaded before these reads happen. Level setup runs from StartLevel, and the slingshot and skin lookups run in the game-start routine. If Game.Config is initialized lazily or from an asset, I should confirm it is non-null by then. Otherwise the first level throws. SpeedLimit should be at least 0.1 or the clamp would force every early level to the cap. MaxGenSpeed of zero would make speed constant, which is allowed.

For tests, the key check is equivalence at defaults. With a fixed level number, conveyor target speeds should match the old formula, including the clamp for num < 20. Collecting a type-2 target should raise Currency by BonusValue. The special-event check should fire only after SpecialInterval + SpecialRandom seconds. Changing each config value should visibly change the matching behaviour, and the two hit branches should agree on the bonus.